The card picker used by the strengthening screens has a check box that switches between the current deck's cards and all of the player's cards, but no test covers it. The rune flow test does not check that the ticked box lists only the deck's three cards, or that clicking toggles to the full list and back. The soul-bind flow also does not cover granting a god grace to the bound card through the unticked picker. That path includes choosing the second camp, the confirmation wording, the request sent and the result labels. Without these tests, regressions in either path go unnoticed.

Right now the rune test opens the picker from CardRuneMsg/btn_select_card and only asserts that CardElement_2 is "Iron Knight" before selecting it. That confirms the picker shows the deck, but it does not pin that the list stops at three entries. The SelectBase/m_objCheckBox toggle is never clicked anywhere in the flow. The soul section binds a tenth, checks the StrengthenResult attack labels (250 to 275), and goes straight back out to the map. The god grace window in the same soul panel is never exercised.

For the rune part, I first want an assertion that Select + "CardElement_3" is absent, so the deck view has exactly three cards. Then I click the check box once and expect the full card list. "Storm Hawk" should be at CardElement_0 and "Iron Knight" at CardElement_5. A second click should restore the deck view, with Iron Knight back at CardElement_2 and no CardElement_3. Checking both directions matters because a toggle that only works one way, or that keeps stale elements after shrinking the list, would pass a single-click check. I keep the existing selection of CardElement_2 afterwards, so the rest of the rune test runs on the same state as before.

For the grace part, I continue from the bind result. I go back, open m_pobjGracefromGod_btn, and press btn_select_card in m_pobjGraceFromGod. I untick the box there and take CardElement_0. The bound card is mark 2, and it is only found among the player's cards. The bind refreshed the player's card data rather than the deck's, so reading the full list is what proves the refresh reached the card the player would pick. After confirming, I pick m_campItem/1, the second camp, and press btn_grace.

The confirmation box should read "Give the card the grace of Dusk?". After btn_sure, the UpgradeCardGodGrace form should carry Camp "2". The camp item index is zero-based while the server camp id is apparently one-based, so asserting both pins that mapping. The result object m_GraceFromGodObj(Clone) should show m_labelOldCampName as "None" and m_labelCampName as "Dusk".

The existing tail of the test asserts attack 275 and health 825 in the fight, and it starts by clicking StrengthenResult/btn_back. After the grace, the StrengthenResult screen is again the one on top, so that navigation should still line up. I still need to confirm that the grace does not change the card's stats in a way that breaks those fight numbers. The waits are chosen to match the neighbouring steps. If a timing proves tight, I will lengthen the wait rather than loosen any assertion.